DriveHealthService keeps its own copy of the WMI query helper, and HardwareInfoService has one that does the same job. The two can drift apart, for example in which exceptions they swallow. There should be one shared query path so that WMI failures are handled the same way everywhere.

Today DriveHealthService.Query builds a ManagementObjectSearcher for the given scope and WQL and materialises the results into a list. It returns an empty list when a ManagementException, COMException, PlatformNotSupportedException or UnauthorizedAccessException is thrown. HardwareInfoService has a private Query with the same signature and the same default root\cimv2 scope, documented as returning no rows when WMI or the class is not there. The copies probably match now, but a fix made in one would silently miss the other.

I'll make HardwareInfoService.Query internal and have DriveHealthService's private Query forward to it. The callers in this file stay untouched, and the default scope stays root\cimv2. A separate shared utility class is the other option, but exposing the existing method is the smaller step. I should still check that the caught exception set in HardwareInfoService matches the list this copy had. A test should pin down that a query against a missing namespace or class returns an empty list rather than throwing.